Nothing tests whether winning a story mission counts toward achievements. We need to check that a win updates the store's stats and that they survive a restart. The tutorial's end must send nothing to the achievement trackers. Otherwise regressions in achievement progress go unnoticed.

EndgameTests already has a full scripted run that plays Mission 1 to a win. It deploys, walks a marine into the exit zone, shows the XP screen, clicks ContinueButton and reaches the campaign screen. That script is a private static array in the class, so no other test can use it. The new achievements test needs exactly this path. Copying the long list of clicks would mean two copies to keep in sync, so I make Win internal and let the new test reuse it, adding "quit" at the end. ToDeploy can stay private because Win already includes it.

The test should check several things. No "store stats:" line appears before the marine moves. After the win, SOD1_STAT=1 appears in the store stats, ahead of "Finished, turn 2". A second run in the same directory still shows it on the main menu. Two other pieces are needed. Show must print the store's stored stats whenever they change. AchievementManager must skip a tracker that throws on a mission, so a single broken tracker does not block the others.